When the players have no club, "Zufall" on the start-list form and the transfer button for the names grid treat the grid as empty and do nothing. A player's name should decide whether the grid holds entries, not the club column, so that club-less tournaments work.

Today three places check GridNamen.Rows(0).Cells(2).Value to decide whether the names grid holds real entries. Column 2 is the club. When every player's club is blank, Command1_Click transfers nothing, and the draw loop over GridStart exits on its first pass. The code that fills the grid in from GridStartEnde also sees a blank club and overwrites the top rows instead of appending. The name lives in column 0, so each of these checks should read Cells(0) instead. Leaving column 2 and adding a fallback would only move the bug around, because an entry is defined by having a name.

The existing test, Zufall_mit_Spielern_in_der_Startliste, uses players who all have clubs, so it never hits this case. I'm adding a step that blanks Club in Namelist for the file before the draw. The test should still show that each of the seven players ends up in the start list exactly once. It probably fails against the current column-2 checks, which is the point of the test.